The event argument type that carries a content object's ID is called `HX`, and that name tells readers nothing. It shows up in the renderer pool's RendererRemoved event, in the object pool's OwnerChanged and ObjectChanged events, and in the thumbnail handlers. It should have a descriptive name so that subscribers understand what they receive.

Today the renderer pool declares `RendererRemoved` as `EventHandler<HX>`. Its raise method copies the handler to a local, so it cannot become null between the check and the invoke, and then invokes it with `new HX(effectID)`. Subscribers such as `OnEffectRemoved`, `OnEffectCreated` and `OnEffectReleased` read `e.ID` and use it for the renderer and effect managers. The type only carries an ID for a content object, so I am renaming it to `ContentObjectIdEventArgs`. This is a pure rename: the constructor argument and the `ID` property keep the same shape.

Because it is a rename, every use has to move at the same time or the build breaks. That covers the renderer pool's event and invoke, the object pool's handler fields and its lock-free add/remove accessors, including the casts after `Delegate.Combine` and `Delegate.Remove`, and the handler signatures in the thumbnail code. The `HX` definition itself also needs renaming, and I still need to search for any other users. Behaviour does not change. A test should still confirm that removing a renderer raises `RendererRemoved` with the matching ID.